The vessel overview for a document manager subscription misbehaves in several ways. When a vessel has no saved subscription yet, loading the overview can fail instead of starting from an empty subscription. The vessel list built from saved group mappings is sometimes wrong. For example, a fleet or office that has no vessels, combined with a flag or vessel type, ends up returning matching vessels from the whole fleet instead of none. Changing the selection while only selected vessels are shown also breaks the show/hide toggle. These should all behave consistently.

Loading starts by fetching the subscription through `GetDocManSubscription`. The code wraps the result in a `DocManSubscriptionViewModel` even when the result is null. It then decides whether to restore the expanded and checked state by testing `_docManSubscription`. That field is probably the backing field of the property just assigned, so it is never null at that point. The restore branch then runs against a subscription that does not exist. I want the local fetch result to drive the decision. When nothing comes back, I want a fresh view model built from `NavigationContext`, with `DmId` set from `_entity` and an empty `TreeNodeMappingList`. Then later code can read the mappings without special cases, and a save carries the right id.

In `GetFilteredVesselList`, flags and then vessel types narrow the fleet/office union. Whether to narrow the union or the full `_allVessels` list is decided by `response.Any()`. That mixes up "nothing was mapped" with "the mapping matched no vessels". Suppose fleet F1 has no vessels and flag X is mapped. The union is empty, so the flag filter falls back to every vessel and returns every vessel flying X. That is the wrong answer; the result should be empty. The same happens for vessel types after a flag filter that leaves nothing. The fix is to test what was mapped rather than what was matched. Flags narrow `response` when `fleetIds` or `officeIds` has entries. Vessel types narrow `response` when any of fleets, offices or flags has entries. Otherwise each filter uses `_allVessels`. The summary comment should then say that the fallback applies when no fleet or office is mapped.

The same method groups mappings by `CategoryId` after dropping blank or deleted ones. Some mappings have `Category` equal to `CategoryId`. These are probably the group's own node rather than a member of it, and they should not count as a fleet, office, flag or type value. I'll exclude them in the same `Where`. Whether they still matter for the tree-state restore needs a check, since that path builds its pairs separately.

After a selection change, `_localVesselList` is overwritten with the current collection, and the show/hide toggle rebuilds from that list. While `ShowSelectedVessel` is on, the collection holds only the selected vessels, so the full list is lost. Switching the toggle off then shows the reduced list. I'll refresh `_localVesselList` only when the full view is showing. The alternative is to rebuild the full list from the filter each time, but that would re-query and lose the current view's state.

Tests should cover these cases:
- A null subscription gives a view model with the entity's `DmId` and no mappings, with no restore attempt.
- A flag-only mapping narrows all vessels.
- A mapped fleet with no vessels plus a flag yields nothing.
- A flag that matches nothing plus a vessel type yields nothing.
- A mapping whose `Category` equals its `CategoryId` is ignored.
- Changing the selection while showing only selected vessels, then switching the toggle off, restores the full list.